The host start tests keep the code that launches the host as its own process inside a private method of one test class. That code sets the save and data folders, types commands in, and collects what the host printed. The long command sequence that walks from the first launch through career creation to a new game also lives inline in a single test. More tests need the same two things, such as a run from a new game onward or a run with a chosen first scene. Both should be shareable across test files, so that the walkthrough is written down once and every test starts the host the same way.

Today HostStartTests has a private static RunHost(saves, params commands). It builds a ProcessStartInfo for dotnet with the host assembly's location, and it points UNITY_PERSISTENT_DATA_PATH at the save folder and UNITY_DATA_PATH at Application.dataPath. It starts reading stderr asynchronously, writes each command to stdin, closes stdin, and reads stdout to the end. It then asserts that the process exits within 120000 milliseconds and returns stdout followed by stderr. The new-game test spells out about twenty commands inline before appending its own check, "call PlayerAirship GetPlayerShip". None of this can be reached from another test class.

I am moving the runner into a static class, HostRun, in its own file, and putting the new-game walkthrough there as a public string array, NewGame. A base test class would also work, but a static helper suits xUnit better and lets any test call it without inheriting. The array carries exactly the commands the test types today: language confirm, frames, key Space, NewGame, the nation toggle, the career toggle, the three name fields, OnEditName, and the last Next. Existing outputs should therefore not change. The new-game test becomes HostRun.NewGame concatenated with its own two commands. The other test's two runs call HostRun.Run in place of RunHost with the same arguments.

The shared runner also gets an overload that takes the host's own arguments, such as a first scene or a frame count, and joins them after the assembly path. The plain overload passes an empty array, so the command line differs only by a trailing space, which dotnet should ignore. I am raising the exit wait to 300000 milliseconds, because longer runs layered on top of the walkthrough probably need more than two minutes. The existing tests only get more headroom from this. The Saves() helper makes the same style of temporary path these tests build by hand. I am leaving their inline Path.Combine alone for now, since swapping it in is optional.

With RunHost gone, this file no longer needs System.Diagnostics, so that using goes. System.Linq stays because Concat and ToArray are now used here. The helper asserts on the exit itself, but only after stdout has been read to the end, so a host that hangs with stdout still open blocks the calling test instead of failing it. It still reads stderr asynchronously while stdout is drained, which avoids a pipe deadlock when both streams fill. The callers still own deleting the save folder in their finally blocks.

No new test is needed. The existing assertions are the ones that pin this down: no "Exception" in the output, the PersistenceScene and MAINMENU (active) scene lines, the get_MainMenuTransitioningDone result, and "Starter Frigate (Airship)" returned by GetPlayerShip. They should pass unchanged, which shows the walkthrough and the runner behave exactly as the inline versions did.